Every client form that runs a job under the progress form repeats the same setup by hand: it sets the code, the name and the "正在…" text, then runs. The copies can drift apart. We want a single shared way to start a job, for controllers and presenters, so that every form shows the same wording.

In this form, the upload action already fills `DicUploadDetailIdAndUploadState` and `LstUploadDetailIds` on the dto. It then sets `controller.ExcCode`, `ExcName` and `ExcText` itself, building the text as "正在" + name + "...", and calls `ProgressForm.Run` with the dto wrapped in an object array. The same three assignments show up in many other forms, for controllers and for presenters. The helper class `U` already has a `Run` that does this setup, but it also shows its own failure message, and it only accepts `BaseController`. This form shows `r2.Ex.Message` itself, so `U.Run` would put up a second, differently worded message.

So I split `U.Run` in two. `U.Start` does the setup and the progress run only, and returns the `ExcResult`. I give it one overload for `NetShop.Common.IWaitExcFinish` and one for the presenter's `IWaitExcFinish`, because the two result types differ. `U.Run` then calls `Start` and adds the message on top. Here I call `Start` and pass the dto as the single params argument, which is the same array the form built before. The early return when `rows.Count == 0` stays where it is. Each form that repeats the setup moves to `Start` or `Run`. A test should check that `ExcCode`, `ExcName` and `ExcText` end up identical to before, and that a failure still produces exactly one message.